The heal notification on Character is exposed through a member called `ecl`, a name that says nothing about its purpose. Subscribers listening for heals can't tell what it is. It should get a readable name that says it fires on any heal, with behaviour unchanged.

Right now both EvaluateHeal and OnOverflowHeal check `this.ecl` for null and a non-null healer, then invoke it with the character, the healer, the heal value, and a flag. The flag is false for a normal heal and true for an overflow heal. The name `ecl` is opaque and its meaning is unclear. The Japanese comment describing the HP heal amount is one hint of what it carries. I'll rename it to AnyHeal, because it fires for both regular and overflow heals. Only the identifier changes. The null checks, argument order and boolean meaning stay the same, and EvaluateHeal still falls through to the base implementation.

The declaration probably lives in another part of this partial class, so it needs renaming too. Every subscriber that uses `+=` or `-=` on the old name, likely in other classes, has to be updated as well, or the build breaks. A test should confirm that a handler attached to AnyHeal receives the same values and overflow flag as before. It should also confirm that nothing fires when healer is null.